There are two problems in the Solarian quest. First, the self-check that reports whether the gerbil action hook on GameLocation.checkAction is in place passes whenever this mod owns any prefix on that method. So it can report success because of a different feature's hook. Second, a boss left unbeaten at day's end stays in its location, so the next fight-day visit shows two bosses. The check should confirm this feature's own hook, and a fresh visit should have exactly one boss.

The diagnostics dictionary sets "GerbilActionPatch" by asking Harmony for the prefixes on GameLocation.checkAction and testing whether any of them is owned by Harmony.Id. The Skull Cavern elevator manager also installs a prefix on that same method under the same id. The ownership test therefore cannot tell the two apart, and the check would still pass if the Solarian hook were never applied. I'll narrow it by also requiring the patch method's DeclaringType to be SolarianQuestManager. The elevator manager's "LocationActionPatch" check gets the same narrowing to its own type. I could compare method names instead, but the declaring type holds up better if a prefix is renamed. The caveat is that the prefix has to be declared on SolarianQuestManager itself, which I still need to confirm.

For the boss, OnDayStarted currently only clears the Boss reference. The NPC stays in its location's characters list, so the next summon adds a second one. I'll remove it from currentLocation.characters before nulling the reference, using null-conditionals because the boss or its location may be absent. The removal runs before the main-player early return, so each client drops its reference either way. A test should check that the diagnostic fails when only the elevator's prefix is present, and that after a day rollover with an unbeaten boss, the next fight day has exactly one boss.